A ListValue wrapping a char[] or bool[] gives the wrong bytes from FillBuffer. It uses marshalled sizes (char as 1 byte, bool as 4), while in memory char is 2 bytes and bool is 1. It should return the array's actual in-memory bytes for every primitive element type, including these two. Tests should check that for both types.

When ListValue wraps an array, it works out the element size with Marshal.SizeOf(elementType). It uses that size to split the array into segments of whole elements that fit in 65536 bytes. Marshal.SizeOf gives the marshalled size, not the managed one. For double and similar types the two match. For char and bool they do not, so the segment bounds and byte counts are wrong for those element types. Buffer.ByteLength(array) / array.Length gives the true in-memory element size for any primitive array. It also matches what block copies move, so I'll use that instead. An empty array would divide by zero. Whether the length can be zero on this path, and whether the code rejects it earlier, still needs a look.

For the tests, I'll keep the existing Arrays data and extend it into a FillBufferArrays source for FillBufferGivesTheArrayBytes. It adds a 100000-element char array with letters cycling through the alphabet and a 70000-element bool array with every third element true. Both are big enough to span at least two segments, so the boundary math with the corrected sizes gets exercised.